In the pilot selection script, the local flag that holds whether a pilot is unlocked is called `isTrue`, both in the loop that sets up the five pilot slots and in the pilot-selection handler. The name says nothing about what it holds, so the unlock checks are harder to read. Give it a descriptive name and keep the behaviour exactly as it is.

The code reads each entry of `pilotUnlockedSave` by running `System.Convert.ToString` and then `bool.Parse`. It stores the result in a local named `isTrue`. In the setup loop over the five pilots, that flag decides whether the pilot's lock object and level-requirement button get hidden. In the selection path, which indexes by `pilotNumber`, it guards the "pilot unlocked" branch. `isTrue` only restates that the value is a boolean. The name should say what the value means, so I'm renaming it to `isUnlocked` in both places.

This is a pure rename. The parsing expression and the conditions stay as they are, including the assumption that there are at least five entries and the way unparsable strings are handled. I'm not pulling the duplicated parse into a helper, because that would widen a readability fix into a refactor. Both locals live in separate method scopes, so the rename can't collide with anything. No test needs to change. A quick check that locked and unlocked pilots still display and select as before is enough.